Two behaviours have no tests today. The first is that a numbers-only text box, like the field in a quantity editor, accepts the digit keys from both the top row and the keypad while function keys type nothing. The second is that numbers are displayed with the SI prefix for their power of 1000, such as "2.5G" or "4n". Regressions in either would go unnoticed, so both should be pinned by tests.

The test class already exercises a numeric field by clicking and typing and then checking its value. Nothing checks what a numbers-only DXTextBoxWrapper actually does with key codes. Top-row digits and keypad digits are different Keys values, so the mapping could easily drop one of them. A function key like F5 could also leak a character into the text. I'll build a DXForm, touch ProgramResources.Home first (probably so shared resources are loaded), and add a box with NumbersOnly set and caret focus. I'll send Alpha4, F5 and Numpad2 through form.CaretFocus.ProcessKeyDown rather than simulated clicks, because that keeps the test on key handling alone. The box text should be exactly "42", which proves both digit sources are read and F5 adds nothing.

For formatting, SharedResources.FormatNumber with the Suffix mode is what labels use. I'll check one large value and one small value, 2.5e9 giving "2.5G" and 4e-9 giving "4n", with 2 as the second argument. This covers prefixes on both sides of 1 and confirms trailing zeros aren't padded in. No production code needs to change; these tests only lock in current behaviour.